In the socket read callback, the local flag that becomes the method's return value is called `state`. That is vague, and it is easy to confuse with `recObj`, the async `StateObject`. It should have a name that says what it means, so the callback reads clearly. Behaviour must not change.

The read callback keeps a local bool named `state`. It starts false and is set true only after `OnReceiveEvent` has fired and `BeginReceive` has been re-armed on the socket. The method then returns it. So the value really means "data was received and the next receive is pending". The name `state` hides that, and it sits right next to `recObj`, a `StateObject` taken from `ar.AsyncState`. A reader could easily take the flag for something to do with the async state. I am renaming it to `received`, which matches when it turns true.

This is a rename only. The flag still starts false, `bytes` still stays 0 when `EndReceive` throws, and the return value is unchanged. A test does not need to change, but an existing one should still show that the callback returns false on zero bytes or an exception, and true after a successful read. Elsewhere I am also lowercasing the `Settings` local in `UsbComPortSettings.Clone`, so locals follow camelCase.